Code that reacts to object updates names the same action kinds inconsistently. This file uses eAddition, eModification and eDeletion, while other handlers use objDelete, Capture, Purge, Stub, oCreated, Edit, Modify and similar. That makes cross-handler behaviour hard to follow and easy to get wrong. WorkflowQueue should use the single shared set of action names for create, update and delete, matching every other update handler.

The update handler in WorkflowQueue skips the workflow-status check when reAction is eDeletion, because a deletion can never qualify and can only remove an item that is already shown. It then forwards the right action to QueueResults.ScreenedUpdateHandler. An object already on screen is forwarded as eModification if it still belongs and as eDeletion if it no longer does. An object not on screen that now belongs is forwarded as eAddition. The logic is sound. The trouble is that each handler across the project spells CimeraCommon.ObjectAction's members differently, so one concept appears under several names and the handlers are hard to compare.

I'm settling on Create, Update, Delete, plus SuperUpdate for the case Form_QueryBuilder describes as relevant only to CIExplorer. I'm renaming uses here rather than adding aliases, because aliases would keep the confusion alive. The mapping here is eAddition to Create, eModification to Update and eDeletion to Delete, and the branching stays exactly as it is. Every other handler and the enum definition need the same rename in the same change, or the build breaks. Any value that is persisted or compared by name should probably be checked. A test should confirm the three forwarding outcomes: an in-screen object that still belongs, an in-screen object that no longer belongs, and a newly qualifying object. It should also confirm that a Delete is never forwarded as Create.